The records extraction test types "第1回" into the year box. That is an edition label, not a year. The test should enter a real year, such as 2024, so it exercises extraction the way users actually run it. It should also still check that every stored row carries that year.

The Extract helper in RecordsTests fills txt01 with "第1回" and clicks btn04 to run extraction. The test then checks that no row in Ｔ記録今回 has a 年度 other than "第1回". Because txt01 is the year input, a label like "第1回" probably only works because nothing checks it yet. A year-shaped value is what the form expects. If input handling or the column becomes stricter, the test would fail for a reason unrelated to the records it means to verify. It is also simply misleading to read.

I'm changing the value typed into txt01 to "2024" and updating the Count condition to compare 年度 against '2024'. The two have to move together, or the zero-count assertion breaks. I'm keeping the quoted literal in the SQL filter because Count takes a raw condition string. Whether 年度 is stored as text or a number still needs a look. The other assertions on items 302 and 200 don't depend on the year text, so they stay as they are. The test should pin down that every extracted row carries exactly the entered year.